The party invite and friend request notice prefabs are registered in `Host` as two near-identical blocks. Each builds a component, wires a text label and a timer label, and adds Accept and Cancel buttons. Only the component type, the object name and the field assignment differ. This duplication means any change to how an invitation notice is laid out has to be made twice and can drift. I want both notices built from one shared description, with the same resulting objects as today.

Today the resource registrations for "Sys/UI/Notices/PartyInvite" and "Sys/UI/Notices/FriendRequest" each run the same steps. They call Child for the component with a null parent, create Label "Text" and Label "Timer" under it, assign them to txt and TimerTxt, add Button "Accept" and Button "Cancel", and return the gameObject. The only differences are PartyInviteInfo versus FriendRequestInfo and the object name.

I'll pull the shared shape into a generic static helper. It takes the object name and a callback that receives the component and the two labels, so each call site wires its own fields. I prefer this to relying on a common base type exposing txt and TimerTxt, because I don't know that PartyInviteInfo and FriendRequestInfo share one. The `where T : Component` constraint is enough for Child and for reaching transform and gameObject. The callback needs Action, so System must be imported, which probably already holds. I also need to check that Label returns Text so the Action<T, Text, Text> signature fits.

Order matters a little. Text is created before Timer, and both come before the buttons, so sibling order is unchanged. Label calls run as arguments before the callback, in left-to-right order. A test should instantiate both resources and check the root name, that txt and TimerTxt point at the "Text" and "Timer" children, and that the "Accept" and "Cancel" children exist in that order.